When a logger's configuration is read back automatically after detection, callers have no notification that the read has finished or whether it succeeded. They poll ConfigPopulated with timeouts instead. A completion notification that carries the logger and a success flag is wanted.

DownloadConfigFromLogger first sends the logger-information command and then reads the remaining commands. When that first command succeeds, it accepts all changes, marks ConfigFromLogger, sets ConfigPopulated to whether Process was not cancelled, and builds the log intervals. After that it reports the errors through ErrorsOccured and returns without saying anything more. The tests and the example spin on ConfigPopulated, which is clumsy, and it cannot tell a failed read from a slow one. I will track a local success flag. It starts false and is set together with ConfigPopulated from !Process.IsCancelled. After ReportErrors, I will raise ReadbackCompleted with a TaskCompleteEventArgs carrying the logger, the success flag and the errors. A failed first command, or a cancellation, therefore still fires the event, with success false.

The event has to be declared on the logger, and the manager probably needs to forward it as LoggerReadbackCompleted. The example and the tests must switch to waiting on that forwarded event. A test should check that the event fires once for the logger that was read, with Success true and ConfigPopulated set, and that no extra event arrives later, for example on disconnect.